The shared library's namespaces are now com.beltelor.TLPLib.* instead of com.beltelor.LORVARELLib.*. Our game code still imports the old namespaces, so it no longer builds against the library. Every reference needs to point at the new namespaces so the project compiles again.

PonyGameConfig imports Configuration, Data, Extensions, Functional, Logger and unity_serialization from com.beltelor.LORVARELLib. With the library's root namespace now com.beltelor.TLPLib, those usings probably no longer resolve, and the config types stop compiling. The submodule names under the root appear unchanged, so only the prefix needs to change. The com.beltelor.LORVARELGame usings stay, since that namespace was not renamed. I could add namespace aliases or a shim to keep the old name working, but that only hides the rename and leaves two names for one library. Rewriting the imports directly is simpler and keeps things clear.

This is not limited to one file. Using directives across the project need the same update, including fully qualified type names such as com.beltelor.LORVARELLib.Data.Duration in LevelFinishRewards, alias lines such as Rng, and "using static" imports of IEnumerableExts. After the rewrite I will search the project for any remaining "LORVARELLib" text. I also still need to check whether serialized Unity assets store type names under the old namespace. The main test is a clean compile, followed by loading the existing config assets to confirm their serialized fields still deserialize.